Tests that start a local networked match each carry their own copy of the same cleanup: stopping the host and resetting the network statics. Every new networked test class has to remember it, and forgetting it leaves server and client state leaking into later tests. The cleanup should live in one shared place.

BattleTests, like AnimationTests, implements IDisposable explicitly. Its Dispose stops the host through NetworkManager.singleton if NetworkServer.active and waits three frames. It then calls NetworkServer.Reset, NetworkClient.ShutdownAll and NetworkPlayerHub.ClearNetworkPlayers, and finally the base Dispose. The network statics outlive FrameLoop.Reset, so any class that skips this leaks state into the next test. The duplication is the real problem. I am moving the sequence into GameTest's TearDown, which every test already goes through, so the per-class override can go.

Order matters. The host must stop before TearDown destroys the objects, so the match's objects are torn down as they would be after leaving a match. The static resets come after FrameLoop.Reset. The NetworkServer.active guard keeps TearDown harmless for tests that never start a host.

Once TearDown does all this, the explicit IDisposable.Dispose in BattleTests is redundant, and so is the IDisposable in its declaration. BattleTests' constructor, which prunes null squads from Squad.allInstances, stays as it is.

Tests should pin down that running a networked battle test and then an animation test in one process still works. They should also check that non-network tests are unaffected.